The status-bar label that shows how long a search took to fetch its data is misspelled throughout the code: the form field is `tsslGetsourse` and the helper parameters are `tsslGetSourse` and `tsslDoSourse`. Its sibling label is already spelled `tsslDoSource`, so the pair is inconsistent and the typo leaks into every call site. Renaming should give all of these consistent "Source" spellings across the designer, the form, and the search and paging helpers. It is a cosmetic cleanup that makes the code easier to read and search, and it must not change what the labels display or when they update.

The search helpers in the Forms handler class, Search, SearchPage and PageNext, each take two ToolStripLabel parameters named tsslGetSourse and tsslDoSourse. SearchPage clears both labels first. It then times api.GetSearchPagedRecords with a stopwatch and writes the elapsed seconds into the first label. It times BindDataToListView the same way and writes that into the second. Search calls SearchPage with page 0. PageNext adjusts the typed page number by direction, checks the bounds against vars.TotalCount and vars.PageSize, and then calls SearchPage. None of that logic needs to change. Only the names are wrong.

The typo probably came from a single misspelling that spread. The form's status label field is tsslGetsourse, with a lowercase s and "sourse", while its neighbour is correctly named tsslDoSource. The helper parameters copied the "Sourse" spelling for both. Anyone grepping for "Source" misses half of these, and the mismatched casing between field and parameter is confusing.

I rename the parameters to tsslGetSource and tsslDoSource in all three helpers and update every use inside their bodies. That covers the Text clears, the two timing assignments, and the forwarded arguments from Search and PageNext into SearchPage. Parameter names are local, so on their own they affect no callers, except any that use named arguments. Those would need a check, but the form code passes these arguments by position.

The form field also has to change, which touches more files. In the designer, the field declaration becomes tsslGetSource. So do its construction, its entry in statusStrip1's Items array, and its Name and Text setup. The Name string should change to "tsslGetSource" as well, so that the field name and the runtime control name match. Anything that looks the control up by name would need to match the new string. Nothing in the code I'm touching does this, but a search for the old string is worthwhile. The .resx file may also have entries keyed on the old name and is worth a look. In the main form, the callers pass tsslGetsourse positionally to Forms.Search, Forms.PageNext (from GoToTypedPage, tsbPageNext_Click and tsbPagePrev_Click) and Forms.SearchPage. They also appear in another partial-class file with multi-line PageNext calls using -2 and 0. All of these switch to tsslGetSource.

I considered renaming only the parameters and leaving the designer field alone, since editing designer code by hand has some risk. But that would keep the inconsistency visible at every call site, and the designer edits here are plain renames, so I do the whole set. I leave the Chinese format strings and the other labels (tsslmessage, lbinout) untouched.

Since this is purely a rename, the compiler is the main check. Any missed reference to tsslGetsourse fails the build. A quick manual test should still confirm behaviour. After a search and after next/prev paging, the two status labels should show the fetch-time text and the render-time text in the same positions as before. A query containing a blocked keyword should still show the message box, and in that case both labels are left cleared, because SearchPage clears them before the keyword check.